Callers of ShowYesNoDialog have to pass a "no" handler even when declining should simply close the dialog, so many call sites end up with empty lambdas. Declining should need no handler at all, so those call sites stay short and readable.

At present ShowYesNoDialog takes yesAction and noAction as required parameters, with context and cancelOnTouchOutside optional after them. Every caller must therefore supply a noAction, even one that does nothing, like the "Skip" lambda in the open-intent helper. Giving noAction a default of null turns it into an optional parameter that sits right before the two that are already optional. That keeps parameter order and the positional callers unchanged, and it avoids an extra overload. The catch is null: the body has to be checked, probably where the negative button is wired up, to confirm that passing null there is accepted and that tapping "No" still closes the dialog.

Callers that used the names yesEvent and noEvent have to switch to yesAction and noAction, and other call sites still need a look. A test should confirm that leaving out noAction gives a dialog whose "No" closes it without an exception, and that an explicit noAction still runs.